When this program pushes one of its own edits, a change that another device made before that push, and that no pull has fetched yet, is never received. Remote edits made between the last pull and a local push are silently lost on this device. They should still arrive on the next pull, whatever this device has pushed in the meantime.

At the end of each batch in the debounced send, the finally block clears batchTasks. Then, if Internet.internetAvailable, it calls UpdateLastWrite(). That probably moves forward the timestamp the pull uses to decide which remote changes are new. So after a push, the next pull asks only for changes newer than the push. Anything another device wrote earlier, which no pull has fetched yet, falls behind that cutoff and never comes in. The fix is to stop the push from touching that timestamp, so only a pull moves it. I still need to check where the pull sets it. I also need to check whether anything else relied on the update after a push, for example to avoid pulling back this device's own writes. Those should be harmless to pull again, but that needs a look.

The backend test should pin this down. It first sends a remote broadcast that sets the instrument's manufacturer to "Siemens". Then another device stores an edit to "ABB" through the facet, and this device adds a new object, "FT-303", waiting until it is stored remotely. After that comes a second broadcast from "another device". The instrument should end with manufacturer "ABB", which shows the remote edit made before the push still comes in.